The offline programmer control hides errors. A failed device fingerprint still looks like success, exceptions vanish without a trace, the device-removed handler touches UI controls from a background thread, and the firmware download leaves its web client undisposed. Failures should be reported, the UI updated safely, and resources released.

When building `deviceId` fails, the empty catch falls through: the label is set with whatever `deviceId` holds and the method returns 0, so callers treat it as success. I'll return 2 from the catch so callers can tell this failure apart. Whether every caller handles a nonzero code still needs a look. The other bare `catch { }` drops exceptions completely. Logging `ex.Message` through the existing `LOG` keeps the method from throwing but leaves a trace.

`deviceRemoveComplete` is probably called from a device-notification thread. It only sets `Control.CheckForIllegalCrossThreadCalls = false`, which hides the problem rather than fixing it. A guard at the top that re-posts the call with `BeginInvoke` when `InvokeRequired` is true is cheap and doesn't block the caller. I'll leave the flag alone for now. After the firmware fetch, `myWebClient` is never disposed, so I dispose it before clearing `getFirmwareIsRunning`. A test should call removal from a worker thread and check that the labels update on the UI thread.